When an unoccupied switch is commanded to reverse or normal, it moves directly even when it cannot be thrown, as long as the switch chain is disabled. When the chain is enabled, throwable switches skip it. Only a throwable switch with the chain disabled should move directly. Every other case should go through the switch chain.

Today both the reverse and normal command paths check that the linked track is not occupied. They then move the switch straight away if CanBeThrown(sw) is true or if simulation.SwitchChain.Disabled is true. That sets CommandedState and puts SwitchStateRealLife into GoingToReverse or GoingToNormal. Because of the OR, a switch that cannot be thrown still starts moving when the chain is disabled, and the existing comment describes exactly that. Meanwhile a throwable switch bypasses the chain even when the chain is enabled. The fix is to make the direct move require both conditions, so I change the OR to AND in both branches. The reverse-path comment must change too, to say that anything else is queued in the chain.

An edge case needs a look. With the chain disabled and a switch that cannot be thrown, control now falls to the else branch. That branch probably queues into the chain, so I need to confirm it behaves sensibly when the chain is disabled. Tests should cover all four combinations of throwable and chain-disabled for both directions. They should assert that only the throwable, chain-disabled case sets the GoingTo state immediately.